Generating a board whose row count differs from its column count builds the wrong number of rows and columns. A taller-than-wide board, for example, breaks or mislinks pieces. Non-square boards should work, so that every cell is shared correctly by its row and its column.

Right now GenerateGrid sizes the rows array with columnsCount and the columns array with rowsCount. The length passed to each GridPiecesSet is right: a row holds columnsCount pieces and a column holds rowsCount. Only the number of sets is wrong. The two counts are swapped in the Enumerable.Range calls. On a square grid this never shows, which is probably why it went unnoticed. With 6 rows and fewer columns, rows gets too few entries. Any index past the last column then fails or lands on the wrong set when the pieces are instantiated and assigned.

The fix is to range over rowsCount for rows and over columnsCount for columns, and leave the set lengths alone. Rewriting the piece-instantiation loop isn't needed. Still, I should check that the loop below indexes rows by row and columns by column, so both arrays agree. A test should set rowsCount larger than columnsCount, regenerate, and assert that rows[5].gridPieces[4] and columns[4].gridPieces[5] are the same object.